The format tests for WordStar, Ami Pro, Samna Word and AmiDraw call each converter directly. They never check that the registry would send these files to that converter in the first place. A regression in detection could go unnoticed: for example, a WordStar ".doc" being taken for a Word file, or an Ami Pro ".sam" being mixed up with a Samna one. The tests should also confirm that routing is right for these legacy files, including the AmiDraw content signature. That way a broken detection path fails the suite and does not only show up for users.

Right now these tests write sample bytes to disk with Write and pass the path straight to WordStarFormatConverter, SamnaWordConverter, AmiDrawConverter and so on. That proves the converters work on correct input. It does not prove that FormatRegistry.GetEngine picks those converters when it sees the same files. The ambiguous cases are the risky ones. A ".doc" holding WordStar bytes shares its extension with real Word documents. Two ".sam" files share an extension and carry different "[ver]" values in the header: one says 4 and is expected to be Ami Pro, the other says 2 and is expected to be Samna. So the registry has to look at content, not just the extension, and nothing currently covers that.

The cheapest useful check is an Assert.Equal on the ConversionEngine value right after each sample file is written, in the tests that already exist. These files are already built to be realistic, so reusing them ties detection and conversion to the same input. Writing separate detection tests would mean duplicating the byte builders. I'll assert ConversionEngine.WordStar for both letter.ws4 and letter.doc, ConversionEngine.AmiPro for memo.sam, ConversionEngine.SamnaWord for old.sam, and ConversionEngine.AmiDraw for chart.sdw. For the AmiDraw file I'll also assert FormatRegistry.MatchesContentSignature, so detection is pinned to the bytes and not only to the ".sdw" extension.

I'm not changing the registry itself. If any of these assertions fail, the fault is in detection, and I'd fix it there. The assertions sit before the conversion calls, so a routing failure is reported as a routing failure and not hidden behind conversion output. I don't know if the registry caches per path or per content. The file names across these tests are all different, so that should not matter.